In the knockout-only tournament mode, after resetting the knockout bracket, pressing simulate again should play the first match of the round the bracket starts from. When the knockout phase starts at the semi-finals, that first match is semi-final 0, and today it does not play correctly. Every press should play exactly one match, all the way to a champion.

The reset branch sets currentStage from ElimniationStage. Values 1 and 2 give 1, 3 gives 2, 4 gives 3, and any other value leaves currentStage as it is. The same branch then always sets the match index stage to 0. The knockout matches appear to be indexed so that the semi-finals start at 4 and the final at 6. That means that after a reset into the semi-finals or final, currentStage and stage probably disagree, and the next press looks at the wrong match slot. I will derive stage from currentStage at the reset: 4 for currentStage 2, 6 for 3, and 0 otherwise. I prefer this to patching each simulate path, because the reset is the one place where both values are set together.

The same mismatch exists when the bracket advances. The code that moves into the semi-finals and the final must also set stage to 4 and 6. The GS8 coroutine in GameMode 3 forces currentStage to 1. That should only happen after a round-of-16 match (tournamentStage 0), or it probably drags a later round back to the quarter-finals. A test should cover two setups: starting at the semi-finals with instant play, and starting at the quarter-finals without it. It should play to the final, check every semi-final score and currentStage 4, then reset. After the reset, the first box of the starting round should be empty, and one press should fill it.